Several local variables in the stage main controller have names that do not describe what they hold. Two unrelated PlayerPrefs flags, one for the third-training tutorial and one for game completion, are both read into a variable named after a "perfect index". The special-area unlock time is held in a misspelled, misleading name. An Animator is named as if it were a list header. Readers have to trace each value back to its source to understand the checks. Please rename these locals so each name says what it holds, with behaviour left exactly as it is.

In checkFirstSPIcon the code reads PlayerPrefs "thirdTrainCompleted" into tmpPerfectIndex and returns early when it is below 1. In checkCompletedGame it reads GlobalData.completeKey into another tmpPerfectIndex and shows the message panel when it equals 1. Neither value has anything to do with a perfect index. The name was probably copied from elsewhere, and it hides what each check is about. In the special-area timing loop, unlcokMinMax holds tmpSPItemData["time"].AsDouble. The comments say it is a number of minutes, and it feeds AddMinutes both when backdating the first start time and when comparing now against the stored start. The Animator fetched from spCountBGImage is called tmpListTop, but all it does is play "popSPCountBG".

I will rename them: thirdTrainCompleted and completed for the two flags, unlockMinutes for the time value, and tmpAnimator for the Animator. I could have pulled the PlayerPrefs reads into helper properties or named constants, or tidied the surrounding logic too. I am keeping this to a pure local rename so it stays easy to review and cannot change behaviour. Any structural cleanup can come separately. Every name is method-local, so nothing else in the project refers to them and no other file needs to change.

I need to make sure each rename covers every use inside its scope. unlockMinutes is used in two branches: once negated when a start time is first stored, and once in the DateTime.Compare against now. If either branch missed the rename, the code would fail to compile rather than quietly misbehave. The comparisons must stay exactly as they are: < 1 for the tutorial gate, == 1 for completion, >= 0 for the unlock compare. The PlayerPrefs keys, including the literal "thirdTrainCompleted", must not change either. The new names must also not shadow or collide with any field of that name in the class. That still needs a quick look, especially for a possible completed or tmpAnimator member.

Since behaviour is meant to be identical, a test only needs to pin down the existing outcomes. The SP icon tutorial should stay suppressed when thirdTrainCompleted is 0 or missing. The completion panel should appear only when EndGame is set and the key equals 1. A special area should count as enabled on first sight. A stored start time should enable the area only once its unlock minutes have passed. The pop animation should play when spEnableCount goes up. Compiling cleanly and seeing the same results is enough.